The method that builds the Update plug-in's ribbon tab and menu names its menu entry locals `entry` and `entry2` through `entry9`. From the name alone you cannot tell which entry is the update search, the add-on search, the status view, news or one of the optional homepage, products, support and newsletter links. This makes the method hard to review and easy to get wrong when an entry is edited or reordered. Each local should be named after the menu item it builds. Behaviour must not change: the same entries, order, grouping, icons and click handlers.

The method builds two ribbon groups. The update group holds three search entries: updates, add-ons and plug-ins. A status entry follows them, and its FirstInGroup is true to split it from the searches. The misc group holds the news entry and then, inside a try block, up to four optional link entries. Each link is added only when both its label resource and its URL read as non-empty. A local `firstInGroup` flag hands the group-start marker to whichever link comes first. Every entry follows the same pattern: construct with a GUID, set DocumentRelated, FirstInGroup, Text, ImageIndex and ClickHandler, then add it to `menuEntries` and to its group's MenuEntries.

The trouble is only the naming. `entry5` is news and `entry8` is support, and the only way to tell is to read the GUID key or the handler. The explanatory comments already speak of "the status entry" and "the newsletter entry", so a reader has to map those words to numbers by hand. Because the blocks are nearly identical, a copy-paste slip is easy to make and hard to spot. Examples are setting a property on `entry7` inside the `entry8` block, or adding the wrong variable to a group.

I will rename each local after its item, which gives searchUpdatesEntry, searchAddOnsEntry, searchPlugInsEntry, statusEntry, newsEntry, homepageEntry, productsEntry, supportEntry and newsletterEntry. The repetition suggests a bigger step, such as a helper that takes the GUID key, text, bitmap name, handler and group, or object initializers. I am deliberately not doing that here. A helper would have to carry the `firstInGroup` hand-off and the special cases: the support and newsletter text comes from the plug-in's own strings, and the homepage and products text comes from VersionResources. That is a real restructuring, and it deserves its own review. A pure rename can be checked line by line for equivalence.

Edge cases are about names, not logic. The new names must not clash with existing locals in the method. homepageText and productsText already exist, so homepageEntry and productsEntry are distinct from them. The URL fields are prefixed with an underscore, so they do not collide either. The link entries are declared inside their own if blocks within the try, so their scopes stay as narrow as before. I must rename every use inside each block, including the add to `menuEntries` and to `miscGroup.MenuEntries`, or the build will fail. I will also make sure no block picks up a neighbour's variable by mistake. The existing comments stay accurate as written and need no edits.

Nothing outside this method should need to change, because these are locals. I will still search the file for stray references to the old numbered names. If the compiler reports none and each block reads consistently, the work is done.

The rename is behaviour-neutral, so a test should pin down the menu structure and compare it before and after. It should check the order of `menuEntries` and of each group's entries. It should check each entry's GUID, DocumentRelated and FirstInGroup values, and which handler is wired. With all link resources present, FirstInGroup should be true only on search-updates, status and homepage. With the homepage resource missing, the first present link should carry FirstInGroup instead.